Service class declarations in the clinic section spell out fully qualified entity and view-model names in their base-service type arguments, e.g. HealthyPlusModel.ClinicSection.ClinicStock. This makes the declarations long and hard to read. Tidy the ClinicStockService declaration to use the short type names, with no behaviour change.

ClinicStockService currently inherits from BaseBusinessService<HealthyPlusModel.ClinicSection.ClinicStock, ClinicMangerViewModel.ClinicSection.ClinicStockViewModel>. The fully qualified names are noise, and the sibling services (ClinicService, BookingStatusService) are being shortened in the same way. I change only the generic arguments to ClinicStock and ClinicStockViewModel. I leave the constructor's HealthyPlusModel.HealthyPlusContext parameter alone here, as BookingStatusService also keeps it.

This compiles only if the file's using directives bring HealthyPlusModel.ClinicSection and ClinicMangerViewModel.ClinicSection into scope. I still need to check that. I also need to check that no other imported namespace defines a ClinicStock or ClinicStockViewModel, because either would make the names ambiguous or bind to the wrong type. No behaviour changes, so no new test is needed. The check is a clean build plus the existing service tests, confirming the same types are resolved.